When a cluster peer offer expiration is given as a local time, the cmdlet sends it to the controller with the local UTC offset still baked in. The expiry then lands hours early or late. The OfferExpiration value should always be sent as true seconds since the Unix epoch.

Right now the OfferExpiration handler turns the DateTime into seconds by subtracting `epoch` from `v.Value` directly. It never normalizes the kind. A value the user types in PowerShell is usually Local kind, and DateTime subtraction ignores kind and compares raw ticks. So the resulting count is off by the machine's UTC offset. The comment above the line even records this. The fix is to call ToUniversalTime on the value before subtracting. I'll keep `epoch` as it is, since it is probably a UTC epoch (I should check how it's declared). Converting the epoch to local time would be the other choice, but it would go wrong around daylight-saving shifts. I'll update the comment to match the new behavior.

There are edge cases. A value that is already Utc passes through unchanged. An Unspecified value is treated as local by ToUniversalTime, which is the reasonable reading for user input. A test should pin three things: a Local DateTime and its UTC equivalent produce the same OfferExpiration, a Utc value at the epoch yields zero, and the version gating through `supports_1_30` stays as it is.